Reloading a checkpoint collects a rented trail's LineRenderer, but the parent object that holds that line stays behind. Every trail rented before a reload leaves an orphaned holder in the scene. Reload should clean up the trail's whole object, line and holder alike.

The reload test in TrailsBeamsTests rents a trail, a sprite, a decal and a beam. It calls ReloadCheckpoint, then asserts that none of them is Alive and that `trail.Line.WasCollected` is true. Nothing checks the object above the line, `trail.Line.transform.parent`. So the trail cleanup can destroy only the line component or its own object and leave the holder in place, and the test still passes. Across repeated reloads those empty holders would probably pile up. I need to look at where Trails tears down on reload and make it collect the holder as well as the line. The holder may be shared or pooled, and if so, destroying it might take other trails with it, so I'll check how Trails creates it first.

For the test, I'll read both the line and its parent before the reload. After the reload the holder's transform may no longer be reachable through the line. Then I'll assert that both report WasCollected. The other assertions stay unchanged: beam object inactive, nothing Alive.